Several mouse-down handlers in the main window, plus one in the tab controller, store the event's original source in a single-use local before handing it to the search-closing routine. The same goes for the window handle in the source-initialised override. This is minor noise in code that is read often. I want these handlers tidied so the intent reads in one line, with no change in behaviour.

Each preview mouse-down handler, including the one for the global tools nav and the one for the window buttons, casts e.OriginalSource to Visual with "as", stores it in a local named vis, and passes it straight to CloseSearch. The tab controller does the same before calling CloseSearchExpander. OnSourceInitialized gets the native handle through WindowInteropHelper into a local, then passes it to HwndSource.FromHwnd. None of these locals is used again, so they only add lines. I will inline each expression at its single use. I am not changing CloseSearch's signature or merging the handlers into one shared method. That would be a wider refactor, and event wiring elsewhere, probably in XAML, refers to these handler names.

The edge cases stay the same. "as Visual" still produces null when the original source is not a Visual, for example a content element, and CloseSearch receives that null exactly as before. In OnSourceInitialized the call order is unchanged: the hook is still added before base.OnSourceInitialized runs. No test needs new assertions. A manual check should confirm that clicking outside the search expander still closes it in every region and that the WinProc hook still receives messages.